The vehicle inventory report breaks when a user selects a large number of filter values. Exterior colour, interior colour, configuration and supply status are each written into the query as one IN list built from the caller's comma-separated string. Once the selection grows large enough, the database probably rejects the statement and the report shows no results. We need these filters to keep returning correct rows however many values are chosen, in both inventory queries in this class. Small selections must still filter exactly as they do today.

Both query-building methods in this class follow the same pattern. For each optional filter key in dicParam, they check that the key is present and not empty, then pass a literal fragment to parser.Sql. For CAR_COLOR_ID, CAR_INCOLOR_ID, SUPPLY_STATUS, and CAR_CONFIG_ID in the second method, that fragment is "AND <column> IN (" plus the raw comma-separated string plus ")". The value reaches the SQL text unchanged, so the size of the IN list depends entirely on how many items the front end sends.

That dependence is the problem. When someone picks many colours or statuses, the one IN list gets very long. Databases such as Oracle cap the number of expressions in a single IN list, and we are probably hitting that cap. The fix is to split the value list into pieces, put each piece in its own IN clause, and join the pieces with OR inside parentheses, while still opening with AND so the fragment fits into the existing WHERE chain.

StringHelper.GetQueryConditionUseOr already takes a value string, a column name and a chunk size, so I'll use it at every one of these sites instead of writing splitting logic here. I'll pass 600 as the chunk size. That is well under a 1000-item cap and matches the value I intend to use everywhere in this change. I'm not going to switch to bind parameters or a temporary table. Both would require changing how parser is used and how the callers pass values, and the one-line replacement keeps the form of each filter block the same. Before relying on the helper, I need to confirm that its output starts with AND and wraps the OR group in parentheses. Without those parentheses, an unbracketed OR would bind looser than the surrounding AND conditions and quietly widen the result set. I also need to confirm it returns something harmless for a single value, since the emptiness check stays in front of the call.

A few edge cases need attention. SUPPLY_STATUS values may arrive as quoted strings rather than numbers, so the helper's split has to keep each quoted token intact; that is fine as long as no value contains a comma. The old SUPPLY_STATUS fragment ended with a trailing space, and the other fragments had leading spaces. I need to check that the helper's output still separates cleanly from whatever parser.Sql appends next. In the second method I pass dicParam["CAR_CONFIG_ID"] without .ToString(), unlike the other calls. That only compiles if the helper has an overload that accepts an object, so I should either check for one or add .ToString() for consistency.

I also need to look at the blocks next to these. The body of the CAR_CONFIG_ID filter in the first method and the DLR_ID filter in the second also use multi-value input, and they should be checked for the same raw IN pattern. The callers do not need any change, because the comma-separated format of dicParam stays the same.

For tests, I want a value count of 1, exactly 600, 601, and 1200 or more for each converted filter, in both methods. The generated SQL should split at the chunk boundary, the OR group should be enclosed so the other conditions still apply, and the rows returned for a small selection should match the old IN-based output exactly. A large selection should run without a database error. I also want a case with quoted SUPPLY_STATUS values.